The off-page connector check only works when both ends of a connector pair sit in drawings that are open. When a connector's partner is in a drawing that is not open, its line number is not compared, so a mismatch there goes unreported. The check should compare the partner's line number from project data whether or not that drawing is open. A matching pair should stay silent. A mismatched pair should be reported on the connector in the drawing being validated.

The OffPageResolved rule probably gets the partner connector's line number by going through that connector's drawing. That only works while the drawing is enlisted with the data links manager, so once it is unenlisted the partner is skipped or cannot be resolved. The project data should still know enough: the connector's LineOffPageConnector relationship leads to its pipe line, and the PipeLineGroupRelationship leads to the group's LineNumber property. I would rather follow those relationships through `Dlm` than open the other drawing, which is slow and may be locked. The shape of the existing lookup still needs a look to decide how much of it can be reused.

The test builds a second database and enlists it. For each partner it creates a connector, a pipe-line segment, the LineOffPageConnector link and a PipeLineGroup carrying a LineNumber. It pairs one local connector at "200" with a partner at "200", and another at "300" with a partner at "301". Then it unenlists the drawing and runs the rule. The test should pin down that exactly one error comes back, on the local `differs` connector, and none for `same`. That shows the comparison really happened for a closed drawing and did not just silently pass or flag everything. The partner's side gets no error because it is not in the drawing being validated.